The Amazon plugin scatters hard-coded literals such as order status strings like "Unshipped" and "Canceled", property names, and request timeouts across many files. A typo or an API change then means hunting through the code. These values should live in one shared place so they stay consistent.

In the API client service, the product types request passes a hard-coded 60-second timeout to SendAsync. The sandbox order query sets OrderStatuses to the literal "Unshipped". The same status strings are repeated in the order sync switch in AmazonManager and in EventConsumers, which compares against "Canceled". If one copy drifts, orders can silently stop matching. I'll route these through AmazonDefaults: a RequestTimeoutSeconds value for the timeout, and OrderStatusUnshipped, PartiallyShipped, Shipped and Canceled constants. They must be true const strings, because they are used as switch case labels.

The switch also accepts the British "Cancelled". I'll leave that case label as a literal alongside the Canceled constant, so that alias keeps working. I still need to check that RequestTimeoutSeconds is 60, so the timeout doesn't change. Behaviour should be identical, so a test should confirm that the sandbox query still sends "Unshipped" and that each Amazon status maps to the same nop order state as before.